The test suite has grown overlapping tests. Several behaviours are checked twice, in different test classes: the speedrun leaderboard rank on run select, saving run statistics, turret ammo killing the player, on/off platforms, and the demo run start. Many tests also repeat the same demo-gate try/finally and wait-for-play boilerplate. The result is a slower suite, and a single behaviour change breaks tests in unrelated files. Each behaviour should be covered once, in the class it belongs to, and the data tests should only check loaded level data.

The data test class currently holds three tests. The first checks loaded level data: platform start velocities, fixed camera positions and weight objects. The second submits a run statistic outside the demo, restarts the engine and reads the statistic back from the Steam remote storage file. The third seeds a speedrun leaderboard file with a thousand faster rivals, submits two times and checks the rank text, including the "--- --- ---" shown for a stage with no time. The last two are about statistics and speedrun modes rather than level data, and they overlap with the mode and run tests, which already drive a speedrun through to the leaderboard and check the rank on run select.

I'll reduce this class to the level-data test and drop the File, Path and Text uses. That means the System.IO and UnityEngine.UI usings go too. The one assertion with no counterpart elsewhere is the empty-board case for stage 2, so I'll move it onto the end of the mode test's speedrun flow: download rank 2, run three frames, expect "--- --- ---". Before I delete the rest, I still need to check that the statistics round trip through remote storage and the "slower time keeps the best" rule are exercised somewhere else. If they aren't, they should move rather than disappear.

The same cleanup applies across the other classes. Menu, run and data tests each flip DeveloperSettings.isDemo inside a try/finally and submit RunStatistic objects by hand. The mode and platform tests each also have their own frame loop waiting on levelInPlayDelegate, with different limits: 1200 frames in one place, 600 in another. I'd rather have shared World helpers, presumably BehindTheDemoGate, Finish and InPlay, so the gate is always restored and the wait works the same everywhere. The mode tests' private InPlay goes, and the platform tests call the shared one. Where the same thing is tested twice, I'll keep the version closer to real play and delete the synthetic one. The turret platform test now lets the shot kill a jumping player, which makes the standalone ammo test redundant. The on/off platform and ray-mask engine tests go as well, and so does the second-demo-run menu test. That assumes the platform and run tests cover those behaviours, which I should confirm.

The tests that remain must still pin down the same things. The rank text must be right both with and without a stored time. Statistics must unlock the next run. The turret shot must be spent when it hits. A restart after death must bring a player back into play.